A sprite-sheet animation flagged to play once never stops if its frame range does not begin at frame 0; it loops forever. One-shot ranges should play through once and then stop on their last frame, wherever the range starts.

In SpriteSheetAnimation, m_nTimes counts a pass only when imageIndex equals 0. The global frame 0 never appears in a range whose x is above 0, so the count never rises, and a one-shot animation with m_bAnimateOnce set keeps running. For a range that does start at 0, the pass is counted when its first frame shows. That probably lets a one-shot stop before it has played through, instead of holding its last frame. I will count the pass when imageIndex equals the current range's end, (int)m_animationIndexRanges[m_currentAnimationIndex].y. This fits any range and matches "hold the last frame". A range whose start and end are the same counts on its first frame, which seems right.

In MenuTests, the one-shot case should pin the full pass. Half a second in, enableAnimation is still true. Another half second later it is false, and the texture offset is the range's final frame. Then I set range 0's x to 2, re-enable the animation, restart it, and assert that it stops within a second.